The TCP connection keeps its polling `System.Threading.Timer` in a field named as if it held a thread. The directory-polling connection has the same problem, and the Lorberex connection's Windows Forms timer has an unclear numbered name. Readers have to check the type to know what they are dealing with. The timers should have consistent, accurate names across the connections, with no change in behaviour.

In the TCP connection the field `_pollThread` is a `System.Threading.Timer`. It is created in the open path when `PollSocketInterval > 0`, with a 100 ms first delay and `PollSocketInterval` as its period. `Close` stops and disposes it before tearing down the socket, and `ReportPeerClosed` stops it. Nothing about it is a thread, yet `_listenThread` sits right beside it and really is one. That makes the name actively misleading. I'm renaming it to `_pollTimer` and touching only the identifier, so every use in the file changes and nothing else does. The null check in `Close`, the null-conditional stop in `ReportPeerClosed`, the ordering comment and the timer arguments all stay as they are.

The other connections get the same name so there is one convention. The directory connection's `_watchThread` becomes `_pollTimer`, and its bare `-1` arguments become `Timeout.Infinite`, which is the same value spelled clearly. The Lorberex `_timer2` becomes `_pollTimer`. I'll also drop the stray double semicolons and rename `couple` in the protocol `Subscribe` while I'm nearby. There's no behaviour to test; building the project and passing the existing tests is the check.